Editing spot parts can crash with a null reference when no command argument comes back for the selected entity. Separately, launching the two external helper processes whose output is captured can hang the application when the helper writes a lot to standard output. Both paths should finish cleanly and still show any output as a warning.

In the spot-parts edit flow, `GetSpotPartsCommandArg` fills `Arg`, and the code reads `Arg.EditListLock` right away. If that helper returns null, which it probably does for some entity or selection states, the code throws before reaching the damper and air-volume checks. The smallest fix is to guard the condition with a null check. When `Arg` is null the lock branch is just skipped. Whatever follows that reads `Arg` still needs a look to confirm it also tolerates null.

The two process launches set `RedirectStandardOutput` and call `WaitForExit` before `StandardOutput.ReadToEnd`. This is the classic deadlock. Once the child fills the pipe buffer it blocks on write, while we block waiting for it to exit. Reading to the end first and then waiting drains the pipe, and `WaitForExit` then only collects the exit. Async reading with `OutputDataReceived` would also work, but it is heavier than this synchronous use needs. A test should cover a null arg not throwing, and a helper that emits large output completing with its text shown in the warning.